Callers that fetch news can pass no value for the item flag to mean "no filter", but they cannot do the same for the organisation type. Anyone wanting news across every organisation type has to pick a type anyway. GetNews should accept an absent organisation type too, just as it does for the flag.

In this interface, GetNews takes a nullable MeNewsItemFlag but a plain MeNewsItemOrgType, and it fills the allNews and hotNews lists as out parameters. GetVBNews already takes a nullable filter. So the interface already uses a missing value to mean "don't filter on this" everywhere except the organisation type. I plan to make itemOrgType a nullable MeNewsItemOrgType so the two filters behave alike. I prefer this to adding a sentinel enum member or a separate overload, because it matches how the neighbouring parameters already work.

Every class that implements this interface has to change its signature to match. Each one then needs to decide what a missing organisation type does, and most likely it should drop that condition from the query. Existing callers that pass a concrete value should still compile, since an enum value converts implicitly to its nullable form. Each implementation probably still needs a look. A test should check that a null org type returns news of every type, and that a concrete type still filters exactly as it does now.